When the player levels up, the XP progress bar in the top HUD ends up with the wrong maximum instead of the span needed to reach the following level. At max level there is no following level and the bar must not rely on one. The bar should show progress toward the new next level, which matters because players read their progress from it.

In the level-up callback, `_progressXpCtrl.SetMaxValue(nextLevel.Xp - currentLevel.Xp)` runs early, alongside the energy bar update and the "Level" text. The code after it, which I still need to read closely, probably moves `nextLevel` and `currentLevel` forward past the level just reached; the null check on `nextLevel` that sets `isMaxLevel` points that way. If so, the XP maximum is taken from the old pair, which is the level just finished, not the new one. I'll leave the energy bar and the vitality text alone. They read `nextLevel.Vitality` before that step, which looks like the vitality of the level just reached.

My fix is to set the XP maximum only after that step and only in the non-null branch, as the else of `if(nextLevel == null)`. At max level the bar's maximum is then left unchanged and `isMaxLevel` handles that case. Tests should check that after a level-up the maximum equals the new next level's Xp minus the new current level's Xp, and that reaching max level neither throws nor changes the bar's maximum.